The friend windows in the Main scene that the scene builder makes do not behave like the real game. Each friend row's select toggle and each window's select-all toggle start off, and changing them does nothing. The canvas also sits at its raw pixel scale, far larger than the camera's view, so the rows are not where the game expects them. Tests have had to rebuild these windows by hand to get around this. The built scene should match the game: toggles start selected and react when changed, and the UI fits the camera, so tests can drive the real scene.

Right now the builder adds the friend row's SelectToggle as a plain Toggle. The HeartSender, AskFriend and Invite windows go through Loader with a null setup, so their SelectAllToggle is never created or assigned. A fresh Toggle defaults to off and has nothing on its onValueChanged. That means a friend listed in any of these windows starts unselected, and ticking or unticking it never reaches the component's OnToggleValueChange. The UI canvas comes from Canvas() and nothing sets its scale here. A 720x1280 camera canvas left at that size is far bigger than a camera view 12.8 units high, so the rows land well outside it. The friend tests worked around all of this: they set the window scale to 0.01, forced isOn, and attached runtime listeners themselves.

I'll give the builder one small helper that creates a toggle already on and wires its value-changed event to a callback. I'll use it for the row's SelectToggle and for each window's SelectAllToggle, with the component's own OnToggleValueChange as the callback in each case. The listener has to be persistent, added through UnityEventTools.AddVoidPersistentListener. A runtime AddListener is not serialized, so it would be gone once the scene or prefab is saved and loaded again. The void form fits because OnToggleValueChange takes no argument, which matches how the tests call it. Its target is a component, so Unity can serialize the reference. The row lives on the UIFriend prefab, so every row the pool spawns carries the same wiring.

For the canvas, I'll set localScale to 2 × camera.orthographicSize / 1280. That makes the 1280-pixel height span the camera's full view, and I'll put a comment beside it explaining where the factor comes from. Deriving it from the camera is better than hard-coding 0.01, which would silently go wrong if orthographicSize changes.

UnityEditor.Events is an editor-only namespace. I still need to confirm this builder is only compiled for the editor and never for a player build. I'm also adding UnityEngine.Events for UnityAction.

Alongside this, the friend tests can sign in through the built scenes and open the window with its show message, then find the window instead of rigging one. A test should check several things. Rows start selected, and so does select-all. Unticking a row or the select-all toggle goes through OnToggleValueChange and changes what is sent. The first row lies inside the camera's view at the derived scale. No exceptions are raised.